The helpers that return the largest signed and unsigned value for a given byte count give wrong results for 7 bytes: the answer comes out one too high, a power of two instead of one below it. Range checks on 7-byte parameters then accept a value that does not fit. Every byte count from 1 to 8 should return the exact maximum.

Today GetSignedMaxValue and GetUnsignedMaxValue compute the maximum as Math.Pow(2, n) - 1 in double and cast the result back. The power of two itself is exact. The subtraction is not once the result needs more than 53 bits of mantissa. For 7 bytes, 2^55 - 1 and 2^56 - 1 both round up to the power of two, so the cast returns a value one too large. The existing comments only worry about 8 bytes, which is already returned as the long.MaxValue or ulong.MaxValue constant. The 7-byte case slips through. Integer shifts, (1L << (n*8 - 1)) - 1 and (1UL << (n*8)) - 1, stay exact for every count below 8. I keep the >= 8 guard because C# masks the shift count, so a 64-bit shift would wrap. I am rewording those comments to give that reason.

A byteCount of 0 or less never behaved sensibly and still does not; I should check whether callers ever pass one. Tests should cover 1, 2, 7 and 8 bytes for both methods. The 7-byte case should equal 2^55 - 1 signed and 2^56 - 1 unsigned.